Two bugs in the sea level need fixing, and the sea tests should cover them.

First, a finger that presses Fire and then slides off before lifting leaves the button in its Down state. Nothing ever reports it let go. Sliding off should fire no shot and should leave Fire reported Up.

Second, a prey fish sent along a path never reaches the end of it. A prey sent toward the next zone should swim through the gate and arrive there.

Neighbouring tests that only passed because of these behaviours should be made robust.

Today the button reports Up on a touch that ends or is cancelled only when the release lies inside its hit rect. So a press on Fire that is dragged off gets Down and never gets Up. I will change the button so it reports Up whenever a focused touch ends, unless dragging out already did so. The click becomes limited to a touch that ends inside the rect. In the sea test I subscribe to HUD.buttonFire.onButtonStateChanged and record the last state. I then run a drag that starts on Fire and slides away, and assert two things: no "sound shot" appears, and the recorded state is Up. That pins the release and the cancelled click together, so a stuck Down state and a click that fires anyway are both caught.

The prey problem lies in Fish's path following. When the last waypoint becomes the rally point, the path is left empty, and the code immediately calls moveTo with Map.randomPointOnMap. That overrides the final target before the fish can swim to it. The fix is to drop that replanning and let the fish settle at the end of its path. Idle wandering should come from whatever normally drives the prey, probably its usual behaviour, which I still need to check.

To test the prey fix cleanly I have to remove every reason for it to flee. I lift the diver to y 300 and move every predator far off and disable it. For the target I take the second-nearest Tags.Zone object to the prey, on the assumption that the nearest is its own zone. I then call moveTo and sample over 400 frames in steps of 5. I assert on the closest distance reached, within 16, rather than the final position, so a little overshoot or drift after arrival does not fail it.

Two existing tests depend on the old behaviour and need adjusting. The shark bait is pinned at the jaw each frame, but its own steering can fight that. Disabling the bait keeps it a still target. The med-kit check held the swipe for as many frames as the distance in units, which bets on one unit per frame. I will instead hold in steps of 5 frames, stop as soon as "sound health" appears, and cap the loop at 20 tries. The health-90 and kit-removal assertions after it stay as they are.